The AV settings panel's view model no longer builds. Its mute-change handler checks the microphone against a mute-device value that no longer exists, because the media-control layer has renamed its mute device values. The file also imports many namespaces it does not use, and some of them may be gone. The panel should build again. It should still track the system microphone mute state correctly and log changes as it does now.

Today OnAVMuteStatusChanged in AVPanelViewModel receives an AVMuteStatusChangedEventArgs. It compares e.Device with SystemMuteDevice.AUDIO_INPUT. When they match, it sets AudioInputMuted from e.Muted and logs the change. The SystemMuteDevice enum in the media-control model probably names the microphone entry MUTE_DEV_AUDIO_IN now, so the old member no longer resolves. The fix is to compare against MUTE_DEV_AUDIO_IN. Nothing else in the handler changes: the log lines and the assignment to AudioInputMuted stay as they are. I am not adding an alias back into the enum. Mapping the old name would keep two spellings of the same device alive and hide any remaining call sites that should move to the new name. I still need to search the project for other uses of the old member names.

The long using block pulls in InCall.Video, Model.DataBase, PresenceAPI, XMLAPI, Launch, Version and several more. Nothing in this view model appears to use them, and some of those namespaces may have been reorganised along with the other files. I am dropping them and keeping Model.MediaControl, Model.Preference, Telstar, Utilities and View, plus System.Management, System.IO and System.Windows.Input, all of which the file still depends on. A compile tells me whether I removed too much. A test should raise a mute event for the audio input device with Muted true and then false, and check that AudioInputMuted follows. It should also check that an event for any other device leaves AudioInputMuted unchanged.